Several members in the VisualImageFinder main window code have vague or misleading names, such as `matchCase`, `action`, `thread1`, `p`, `boolClicked`, `Rescan` and `dataBindToTree1`/`2`. These names make the code hard to follow. The members should be renamed to say what they do, and behaviour should stay exactly the same.

In this file the organizer worker unpacks its argument into a throwaway local before calling `getDateTaken`. After the date loop, the copy or move step is a method called simply `action`. `ReadImageData` branches on `matchCase`, which holds exact versus visual matching, not case sensitivity. I will give the method a name that says it copies or moves files, pass the argument inline, and compare against the renamed field. The values stay as they are: 0 still means exact match.

The field is declared in another part of this partial class and is read or set in several places: the file dialog filter, the radio button handler, the extension filtering and `ProcessStart`. Every reference has to be renamed together or the build breaks. The other names go in the same pass, because they cause the same confusion: `thread1`, `p`, `boolClicked`, `Rescan` and the two tree binders. I still need to check whether XAML or any other caller refers to these names. No test is needed beyond a clean build and a quick check that exact versus visual scanning and the organize copy/move flow work as before.